The networking startup and the embedded HTTP server are fragile. The UDP gate listeners on ports 52102 and 54999 log "Listen in …" before the bind has actually finished, so a failed bind never reaches the catch block. One bad HTTP request can throw out of the listener loop and stop the web server. A slow API call blocks every other request. Broadcast sockets are leaked when an exception happens. Redis startup fails hard if the server is not reachable. The query/GM API endpoints also should not get the wildcard cross-origin header that the static pages get. The server should stay up and report these failures honestly.

Right now the two UDP gate setups call `bootstrap.BindAsync(port)` and throw away the returned task. The success log runs straight away, and the surrounding try/catch can only catch exceptions from building the bootstrap, never from the bind. If the port is taken, we log success and the failure is silent or unobserved. Waiting on the task makes the bind finish before the log. Any failure then comes out of `Wait()`, probably wrapped in an AggregateException, and lands in the existing catch. This runs once at init, so blocking is acceptable. Making the whole init path async would touch more callers than this needs.

The HTTP loop awaits `GetContextAsync`, sets headers, routes, and writes the response, all with no per-request guard. Any exception in there, such as a client disconnecting during `WriteAsync` or a bad path, escapes the `while` loop and ends the listener for good. I'll wrap the per-request body in try/catch. The catch logs through `Utility.PrintException` and calls `resp.Abort()` so the connection isn't left hanging. The `continue` inside the try still skips the rest of the iteration as it should.

API requests currently use `await HandleApiRequest`, which serializes every request behind the slowest API call. I'll fire it off and discard the task with `_ =` so the loop goes back to accepting right away. The cost is that exceptions inside `HandleApiRequest` are no longer seen by the loop's new catch. I need to check that `HandleApiRequest` catches its own errors and always closes or aborts `resp`. If it doesn't, faults become unobserved task exceptions and responses leak. It also has to be safe to run concurrently with itself. For CORS, `/api/query` and `/api/gm` should no longer get `Access-Control-Allow-Origin: *`. The other paths keep it, and the Allow-Methods/Allow-Headers lines stay as they are. I should also check how the OPTIONS preflight branch acts for those two paths.

In the broadcast routine, the `Socket` is created per IP and closed only at the end. If `SetSocketOption`, `Bind` (for example, an address no longer on the host) or `SendTo` throws, the socket leaks. A `using` block disposes it on every path. The explicit `Close()` can stay, since calling dispose twice is harmless.

For Redis, `ConnectionMultiplexer.Connect` throws when the server can't be reached at startup while `AbortOnConnectFail` is at its default. Setting it to false lets the multiplexer come back and keep reconnecting in the background. One caveat: the "Redis connection success" log and `return true` will now also happen when Redis is actually down. Callers may want to check `IsConnected`.

Tests should cover these cases. Binding a UDP port that is already in use reaches the catch and does not log success. An HTTP handler that throws leaves the listener serving the next request. A slow API request doesn't block a concurrent static request. Responses for `/api/query` and `/api/gm` have no Allow-Origin header, while other paths still do. Startup with Redis unreachable does not throw.